The lab page of a check-up visit misbehaves. Labs the hospital system recognises show its raw database names instead of our readable display names, while unmatched rows get the display treatment. Labs a user types in by hand are marked as test results and filed under "Other", mixed in with real hospital results. The page should fetch the patient's recent hospital labs when it opens, show a busy state while loading or saving, and keep fill and auto-import unavailable until those labs arrive. The view model should also be creatable without every service passed in.

Today the view model's entity-to-item mapping picks the name with `labEntity.Status == LabStatus.NotComplete ? DisplayLabName : DatabaseLabName`. The condition is the wrong way round for what users see. A row we recognise by its `InternalLabCode` should get the friendly name from its lab view, and only unrecognised rows should fall back to the hospital's `DatabaseLabName`. The new lab tests expect a known entity to have `LabStatus.Known` and the display name "Total Bilirubin". So the branch has to key on `LabStatus.Known`. The same expression appears in both the standalone and the grouped item builders, and I'll fix both the same way.

`AddLab` gives a hand-entered item `LabStatus.TestResult` and places it in the `LabGroup.Other` group. That makes it look like a hospital result and mixes it with real unclassified labs. I'll give manual entries their own status and group, `LabStatus.Manual` and `LabGroup.Manual`, and keep the comment in step. The find-or-create logic stays as it is: the group is created the first time and reused after that.

The bigger need is wiring. The command properties (`AddLabCommand`, `DeleteLabCommand`, `DeleteUnknownCommand`, the fill and import commands, `GetAllLabsCommand`) need a constructor that builds them. That constructor must also work when the view creates the view model with no arguments. I'll follow the pattern the search view model is adopting. Every service parameter defaults to null and falls back to `Locator.Current.GetService<T>()`, and `instance` goes on to the base. Tests can still inject fakes. The other option, requiring all services in the constructor, would push resolution onto every view. The constructor runs `DynamicData()`, `Initialize()` and `SetUpDeleteCommand()` before the commands are created, so the lists exist when the commands start.

The hospital labs for the past 60 days are fetched once when the page opens. `GetAllLabsCommand` feeds `DBLabs` through `ToPropertyEx`, and its thrown exceptions go to `ShowError`, so a failed fetch shows an error instead of breaking the pipeline. Until that fetch completes `DBLabs` is null. Fill loops over `DBLabs`, and auto-import presumably reads it too. So both get a can-execute of `DBLabs is not null`, and neither can run on a null list. Importing a selected item, adding, and the two deletes don't depend on the fetch and get no guard. Busy state combines the `IsExecuting` of `LoadCommand`, `SaveCommand` and `GetAllLabsCommand` through `UpdateWorkingTask` into `UpdateIsBusy`. That way the spinner also covers the lab fetch, not only load and save.

Some things around this need a look. The `Checkup.Utility` import is probably no longer used after this, and `Splat` is needed for the locator. The lab views are kept as JSON in `LabHolder.LabViewJson`. Saved records from before this may still hold manual items with the old status and the `Other` group, so I should check how those load back. Whatever builds this view model should still supply the `ICheckUpEntityService<LabHolder>`, `HospitalInformationService` and `IDialogService`, or register them with the locator.

Tests should pin down the following. A known entity maps to its display name and an unknown one to its database name, in both the standalone and the grouped path. Calling `AddLab` twice produces a single `Manual` group holding two items with the `Manual` status and today's date. Fill and auto-import report that they cannot execute until `DBLabs` is set. A failing fetch reaches `ShowError` rather than throwing.